Recording is refused on machines that do have the MP3 codec installed. This happens when the Drivers32 "msacm.l3acm" value names the codec in a different letter case, such as L3CODECP.ACM, or gives only a bare file name with no directory. The check should accept both forms, so that users with a working codec can record.

Today Record reads the Drivers32 "msacm.l3acm" value into Msacm and keeps the raw value as the path to test. It reduces Msacm to its file name and compares that exactly against "l3codeca.acm" or "l3codecp.acm". It then calls File.Exists on the raw value. Registry entries for ACM drivers are commonly bare names like "l3codecp.acm", and sometimes uppercase. A bare name gets resolved against the current directory, so File.Exists fails. An uppercase name fails the comparison before the file is ever looked for.

My fix is to lowercase the extracted file name before the comparison. When the value is not rooted, I combine it with Environment.SystemDirectory, since that is where such drivers are probably registered. I am leaving fully qualified paths untouched. The doc comment has to say case-insensitive and mention the system-directory lookup.

Tests should pin down three cases: an uppercase bare name that exists in the system directory passes, an absolute path still works, and an unrelated file name is still rejected.